When a client sends two command lines in a single TCP write, such as "M09 0\r\nM09 1\r\n", the RA manager's network interface answers only one of them, or treats the batch wrongly. Every CRLF-terminated command that arrives in one receive should get its own reply, in order, so clients that pipeline commands do not stall or lose answers.

The TCP command handler in RA3100ChkManager probably treats each receive buffer as one command. It parses or answers only the first line, or the whole chunk, and drops the rest. TCP has no message boundaries, so a client that writes "M09 0\r\nM09 1\r\n" at once should get two replies, and today it probably gets one. The fix is to keep a per-connection buffer, split it on CRLF, and handle each complete line in turn. Any trailing partial line stays in the buffer until the next receive. Just reading more often would not fix this, because the batching happens on the sender's side. Empty lines and a line split across two receives also need care.

The test starts the host and opens a TcpClient to it. It sends both M09 commands in one write, then reads until it has 18 characters, with a 5-second read timeout. It asserts the reply is exactly "NAK HAD\r\nNAK HAD\r\n", so each command gets one answer, each answer is CRLF-terminated, and nothing is merged or dropped.